The rocket-firing coroutine in the rocket system engine names its parameter `originpos`, but the value passed in is the point the rockets are fired at, not an origin. The local rotation is called `lr`, which says nothing about what it holds. Anyone reading the firing sequence (turn toward the target, pitch up, fire a spread salvo, turn back) has to work out what these two values mean. I want them renamed so the names match what the values are. Behaviour must not change at all, since this only affects readability.

Right now `FireRocketProc` takes a `Vector3` called `originpos` and builds `lr` from `Quaternion.LookRotation(originpos - transform.position)`. It slerps `Rotator` toward `lr` until the Y euler difference is within 1 degree, then snaps Y. It pitches `Turret` up one degree per step until its local X is no more than `UpAngle`. It fires each child of `ShootPosParent` at `originpos` plus a random X/Z offset drawn from `RocketTargetRandomRange`. Finally it reuses `lr` as `Quaternion.Euler(Vector3.zero)` and lerps `Rotator.localRotation` back toward it. The vector is plainly a target point: it is what the turret looks at and what `ShootATGM` aims at. Calling it an origin misleads the reader, and `lr` is just an abbreviation of LookRotation.

I am renaming `originpos` to `targetpos` and `lr` to `targetRotation`. I considered splitting the rotation into two variables, one for the aim and one for the return-to-rest. But the second assignment is also the rotation the loop is turning toward, so `targetRotation` reads correctly in both places. A single variable keeps the change minimal. I am not touching the slerp/lerp choice, the 1-degree thresholds, the snap, or the `wfs` timing. This stays a pure rename.

Because `targetpos` is a parameter name, C# callers that pass it by position are unaffected. A caller using a named argument `originpos:` would break at compile time. I should search the project for `FireRocketProc` calls, probably from the `WaitForTarget` flow or a `StartCoroutine` near the top of the class, to confirm none use named arguments. Every use of both identifiers inside the method must be updated together, including the `ShootATGM` call, the snap line and the return loop. The compiler will catch any I miss.

Since behaviour is meant to be identical, a test should pin down the observable sequence for a fixed target point. Rotator yaw should end matching the look rotation toward the target. Turret local X should end at or below `UpAngle`. Each `ShootATGM` call should receive the target point offset only in X and Z within `RocketTargetRandomRange`. The rotator should return to near-zero local yaw. If such a play-mode test exists, it should pass unchanged.